In the implicit conversion from RouteEntry to MIB_IPFORWARDROW, the local that builds the native row is named `rr_notmal`. The name is unclear and looks like a misspelling, and it makes a short conversion harder to read and review. Rename it to something plain that says what it holds. The conversion must behave exactly as it does now: same field assignments, same byte packing of addresses, same interface index lookup and same returned value. This is a readability cleanup only, and nothing observable should change.

The operator creates a MIB_IPFORWARDROW in a local called `rr_notmal`. It copies Age, the metrics, NextHopAS, Policy, Protocol and ForwardType straight across. It packs Destination, Mask and NextHop from their address bytes with BitConverter.ToUInt32. It then builds an AdaptersTable to resolve dwForwardIfIndex from RelatedInterface and returns the row. The only problem is the name of the local. It reads like a typo, tells the reader nothing, and is used in every statement of the method except the one that creates the AdaptersTable.

I'll rename it to `row`. The struct type already says it is a forwarding row, so a short name reads cleanly next to field names such as dwForwardDest. I won't restructure the method into an object initializer or move the adapter lookup elsewhere, even though the code invites both. Either would mix a behavioural or structural change into what should be a pure rename. The adapter table being created on each conversion is a separate concern that the existing comments already describe, and I'll leave it and those comments as they are.

The identifier is local to this operator, so nothing outside the method can refer to it. No other file should need to change, though a quick search for `rr_notmal` across the project is a cheap check that the same name isn't copied into other conversions that ought to be renamed alongside it. Because the struct is a value type returned by value, renaming the local has no effect on semantics or marshalling.

Tests don't need to change for a rename, but any existing test of this conversion should still pass unchanged. If none exists, a useful one would convert a RouteEntry with distinct values in every field and assert each MIB_IPFORWARDROW field. That includes checking that the address fields equal BitConverter.ToUInt32 of the network-order bytes, which pins down the behaviour the rename must preserve. The interface index depends on the live adapter table, so that assertion probably needs a known interface or should be left out.